The positions overview can close, deliver and place delivery orders from a selected hold position, but it cannot start a market batch close (市价批量平仓). Users need to close several lots of one commodity and direction at market in one step, with the lists refreshing afterwards.

Today frmDeliveryOrder keeps its position in a field and public HoldPositionDetail property typed DeliveryHoldPosition. That wrapper over HoldPositionOrderDetail exists only for the delivery order. frmMarketOrderCloseMany holds a raw HoldPositionOrderDetail and dereferences it in UpdateDisplayMessage without a null check. It also needs fields the delivery wrapper lacks, such as lots per hand and the total closable size across one commodity and direction.

Rather than add a second wrapper, I'll rename the shared one to TradeHoldPosition and have both forms read it. The wrapper gains LotPerHand, To_TotalCanUseSize and a Find lookup. In this form only the declared type changes, so the OK handler's refusal on null keeps working. The overview and the existing delivery test must construct TradeHoldPosition instead. A new test should pin down the batch close: with GoodsID 1 and CloseDirector sale, the dialog shows 2 available, closing one lot reports "批量平仓成功，共平仓1手。", hold 900001 is left with quantity 1, and the dialog returns OK.